Replicating a size/colour code link into `critcode` breaks when there is no availability number. The generated UPDATE and INSERT come out with nothing where `no_dispotaille` should go, so the statement fails instead of storing NULL. Separately, the instruction that handles this link never reports its result back to the caller with the other returned numbers. Both should work so the operation completes and callers see the outcome.

The handler builds its `critcode` SQL with `String.Format` and passes `NumeroDispo`, a `long?`, straight in as `{3}`. When `NumeroDispo` has no value, formatting a null nullable yields an empty string. The UPDATE then ends in `no_dispotaille =  WHERE …` and the INSERT gets `VALUES ('…', '…', '…', )`. Both are invalid SQL. The fix is to emit the literal `NULL` when there is no value, via `NumeroDispo?.ToString() ?? "NULL"`, in both statements. I could switch to parameters, but the surrounding code builds every statement by string formatting, so I'll keep this change narrow. The other values stay quoted. Only `{3}` is unquoted, so the bare `NULL` keyword lands correctly.

The method also finishes by setting `TypeInstruction = TypeInstruction.NoInsert` but never adds its `NR` to `NoReturns`. The caller collecting returned numbers from the operation therefore misses this entry, so I'll add it there.

A test should run the link with a null availability and check two things: that a `critcode` row exists with `no_dispotaille` NULL, and that the NoReturns returned by the operation include this instruction's entry. A second test should do the same with a real number and check the value is stored as given.